The settings menu's Playmaker action code is hard to read. Local variables have meaningless names like flag, flag2, flag3 and array, so someone looking at the tab-visibility logic or the screen-resolution parsing has to trace each value back to where it came from. The UI-layout reset keeps a temporary array it doesn't need, and the resolution code has an explicit cast that adds nothing. I want these spots to read clearly and behave exactly as they do now: the same tab toggling, the same layout reset, and the same resolution saved.

The tab method reads each toggle's isOn into a local. For the general, controls and graphics tabs, it calls SetActive only when the tab object's activeSelf differs from that value. The locals are called flag, flag2 and flag3. Nothing ties flag2 to the controls tab except the line it was read from, and the comment above the block has to explain what the names should already say. The resolution block calls its split result "array", which hides the fact that it holds the width and height text from an option such as "1920x1080". The layout reset stores FindObjectsOfType<DragHandle>() in an "array" local only to loop over it once.

This is purely a readability cleanup. I'll rename the tab locals to generalOn, controlsOn and graphicsOn and the split result to sizeParts. For the drag handles, I'll loop directly over the FindObjectsOfType call. It is still evaluated once, so every handle still gets RevertPosition. I thought about folding the three tab blocks into a helper that takes a toggle and a tab, which the repeated shape suggests. I'm keeping them inline instead, so that a rename can't change which toggle drives which tab or when SetActive runs.

The other change that is more than a rename is the Vector2 construction from the parsed ints. C# converts int to float implicitly, so new Vector2(x, y) resolves to the same float constructor and gives the same values. The guard stays exactly as it is: the text must split on 'x' into exactly two parts, and both must parse as integers. Otherwise Settings.ScreenResolution is left untouched. Settings.Fullscreen is still set from !ui.screenWindowed.isOn. I need to check that no other code in this class uses the old local names, but since they are locals that should only affect these methods.

No new behaviour is meant to come out of this, so tests should confirm that nothing changed. Each tab's active state should follow its toggle. The reset should revert every DragHandle. A "1920x1080" option should produce a resolution of 1920 by 1080. Malformed text, such as a single part or a non-numeric part, should leave the saved resolution as it was.